Protobuf message properties with nullable backing fields do not record an explicit assignment of their default value. If a field is unset and someone assigns 0, or false, or true for `new_entry`, or the enum's no-request value, the setter treats this as no change. The field stays unset, no change notification fires, and the value is not written. A value read from a save that equals the default is dropped on the next write in the same way. Assigning any value, the default included, should mark the field present, raise the notification, and serialize it.

Right now every nullable-backed scalar setter in these persistence messages guards with a comparison against the property getter. Examples are `object_recipe_id`, `tuning_reference_id`, `new_entry`, `sub_entry_id`, `new_sub_entry`, `cached_value`, `parent_sim_info_id`, `bone_hash`, `stolen_from_household_id` and `stolen_from_career_guid`. The getter folds null into a fallback: `?? 0UL`, `?? true` for `new_entry`, `?? false`, or `?? default(int)`. So assigning the fallback to an unset field compares equal and returns early. The backing field stays null, so `ShouldSerialize...` stays false, nothing is written, and no change event goes out. The comments and the doc on `ShouldSerializeobject_recipe_id` even describe this as intended, including the case where a default value read from a save disappears on the next write.

The cause is simply that the guard mixes two questions. One is whether the value is present. The other is what the effective value is. The string setters, like `stolen_from_text`, already do it the other way. They compare the raw `__pbn__` field with ordinal equality, so assigning "" to an unset string stores it and makes it serializable. The scalar setters are the odd ones out.

The fix is to compare against the backing field itself, `__pbn__x == value`. In C#, a nullable compared with a non-nullable value is false when the nullable is null. So an unset field always takes the store path, and a set field holding the same value still short-circuits. That keeps the "no redundant notification" behaviour for real no-ops. I considered making `ShouldSerialize` compare against the fallback instead, but that would drop defaults even harder. It would also contradict the string fields, which already treat presence as "non-null". Aligning the scalars with the string pattern keeps one rule across the message: a field is set once it has been read or assigned.

Edge cases come next. The first is assigning the fallback to an already-set field holding a different value. It now stores and notifies, the same as before. The second is assigning the same value to a set field, which still returns early. Third, `new_entry` defaults to true, so assigning true to a fresh entry now marks it set and writes it. Fourth, nothing here changes clearing: the scalar setters take non-nullable values, so unsetting still goes through the reset path if one exists. I should confirm that the reset methods still null the field without depending on the setter.

The same pattern lives in sibling message classes, so I'm applying it there too. These are the network messages with `new_entry`, `entry_id` and the sortable flags, and the ones with `nucleusid`, `index`, the follower fields and `hidden`. Others are `EventData_CareerData` (`time`, `money`), `simId`, and the dialog choice enum `ui_request`. The comments describing the old "ignored" behaviour need rewriting everywhere, including the class summary on `UiDialogChoiceMessage`. The remark "unlike the numeric setters" on the string fields also needs rewording, since it stops being a contrast. Any callers that assumed assigning a default leaves a field absent probably need a look, because output size and presence checks on the receiving side can change.

For tests, I'd pin down these cases. A fresh message that gets 0 (or false/true/NO_REQUEST) assigned should have `ShouldSerialize...` return true and raise exactly one property-changed event. A round trip through serialization should preserve an explicit default. Assigning the same value twice should raise only one notification. A value read from a save that equals the fallback should still be written back out.